In the PDF merge-and-split tool, most of the form's controls do nothing. Clicking the file-select, merge, move-up/down, clear, add-page-range and help buttons has no effect. The rotate-left and rotate-right controls on the preview do nothing. Double-clicking a file in the list does not open a preview. Ticking the custom-split, page-number, watermark or rotation-angle options does not enable their related inputs. Editing the Baidu or customs key is not saved. Each control should run its existing handler so the tool works as it appears to. Several other forms have the same problem and need the same fix.

The form class already contains a private Sub for each piece of behaviour. MergePdfFiles collects file paths. BrowseAndAddPdfs opens a file dialog and fills the report. EnableButtons and DisableButtons call MoveReportSelection up or down. RemoveSelectedItems clears CollectedFiles and the report. UpdateButtonStates follows zidingyiPageSplit.Checked. AddPageRange stores a range once both IntegerInput values are at least 1. There are also handlers for rotating the viewer, enabling the watermark and page-number inputs, and writing the two secret keys to My.Settings. Each has the standard sender/e signature. None of them is attached to any event, so at runtime they are dead code and the form looks complete but does nothing.

I will attach each Sub to its control with a Handles clause on the method. I match them by body, not by name, because several names are unclear or misleading. EnableButtons and DisableButtons actually move the selection, so they go to ItemMoveUp.Click and ItemMoveDown.Click. ShowPreviewOnMouseDown rotates left, so it goes to LeftXuanZhuan.MouseDown. HidePreviewOnMouseUp rotates right, so it goes to RightXuanZhuan.MouseUp. ShowCurrentSettings sets RotaImageAngle.Enabled from RadioButton4, so it handles RadioButton4.CheckedChanged. SaveSettings and LoadSettings write the Baidu and customs keys, so they go to the TextChanged events of BaiduSecretKey and CustomsSkey. BrowseOutputFolder goes to WaterMarkText.ButtonCustomClick. ShowSelectedItemText goes to ListBoxAdv3.MouseDoubleClick. The rest follow the same rule: OpenOutputFile to ButtonItem10, AddPageRange to AddpageSpit, RemoveSelectedItems to ReportClear, MergePdfFiles to ImageRotate, and the three checkbox handlers to their CheckedChanged events. I am keeping the existing method names so the fix stays small. Renaming them can come later.

I could instead call AddHandler in the constructor or in a Load handler. Handles is the better choice because it puts the wiring next to each method, and the other forms that need the same fix will use it too. Examples are FMakeTemplate_FenBuMTemplate with MyBase.Load and FormClosed, and FMakeTemplate_Elrazo with MyBase.Shown. One catch is that Handles only compiles against fields declared WithEvents. I still need to check the designer partial for every control named here, including the DotNetBar button items and the custom-button text boxes.

The main risk is double wiring. If a designer file or an initialisation routine already calls AddHandler for any of these events, adding Handles will make the handler run twice. For AddPageRange that would insert a duplicate range, and for the move buttons it would move the selection two places. I will search for existing AddHandler calls on these controls before finishing. Signatures need a check too. The rotate and list handlers take MouseEventArgs, which fits MouseDown, MouseUp and MouseDoubleClick. ButtonCustomClick is probably a plain EventHandler, but I should confirm that.

Two behaviours follow from the bodies. SaveSettings and LoadSettings now run on every keystroke in their text boxes and call Save each time. That is acceptable for a short key, but it is worth knowing. The enable-state handlers only react to changes, so whether the dependent inputs start out enabled or disabled still depends on designer defaults or any load-time code. I should check that they match.

A test should raise each wired event once and assert its handler runs exactly once. It should cover these cases:
- Toggling zidingyiPageSplit, AddPageCheckBox, AddWaterMarkCheckbox and RadioButton4 flips the Enabled state of their dependent inputs.
- ItemMoveUp and ItemMoveDown shift the report selection by one position.
- ReportClear empties both the file list and the report.
- AddpageSpit adds nothing when either value is below 1.